The shared label dictionary on DataSourceBase is named labels2, which is unclear and suggests a second or older copy. Rename it to labels everywhere it is set or mentioned, so every data source and every comment uses one clear name with no change in behaviour.

Today ActiveTestWriter, like many other data sources, fills two inherited fields in its constructor: keyPrefix and a dictionary called labels2. The dictionary has two entries, keyed by GetString61 and GetString62, and the values come from string-table calls. The name labels2 implies there is a labels1 or some companion field, and that probably confuses readers. The field is declared on DataSourceBase, so renaming it there breaks every subclass that assigns it through this, base or an unqualified name. Each one has to be updated in the same step. That includes VazYanvarEcuSet, EcuSymbolWriter, EcuXmlWriter, EcuDataSetEleven, the Hyundai profiles and other files.

I am doing a plain rename rather than adding a property alias, because an alias would leave two names for one field. The XML comments and the inline comments that say labels2 must change too, or they will go stale. Nothing about the entries themselves changes. That includes the ArgumentException risk if GetString61 and GetString62 ever return equal text. The build is the real check that no reference remains. Any reflection or serialization that reads the field by its name still needs a search. A test could confirm that a constructed source still exposes both label entries.